Tests that start the game fresh still carry static state from earlier tests in the same process. Examples are the current BGM handle, whether the title tutorial has been shown, and title init state. Each fresh start should behave like a new launch, so tests do not depend on the order they run in.

FreshStart deletes the save file and clears the log, then starts the scene. Private static fields survive between tests because the tests share one process. These include SoundManager's mCurrentBgmHandle and TitleScene's mGameTutorialDisplayed and mIsInit. TitleTests works around one of them by resetting mGameTutorialDisplayed by reflection in its own constructor. Other test classes get no such reset, and the stale BGM handle can probably make the menu music skip or misbehave.

I'd rather put all of these resets in FreshStart, using one small reflection helper. That way every test gets a process-like start, and no test class has to repeat the trick. The constructor reset and its Reflection import then come out of TitleTests. The helper throws if a field is renamed, which is a loud failure and acceptable in tests. mIsInit is reset to true, not false, and that value still needs a look against how TitleScene uses it.

The title test should check that bgm_menu really plays by reading its AudioSource, not by reading the log. It should also step one frame after the start button before asserting that bgm_menu is gone.